The mover jog control no longer builds against the motion platform library. The library's mover state summaries, joint types and motor capability flags now go by new names, and the control still refers to the old ones. I want the control to compile again and behave exactly as before. Jog buttons should enable only for a valid state in one of the two allowed summaries with manual control permitted. Stepped joints should still jog by the step distance. The axis context menu should still offer home, limp and calibrate according to each motor's capabilities.

The control refers to platform names in four places. The enable logic greys every jog row unless the state is valid, the summary is one of two allowed values and ManualControlOK is true. Those two values are currently MoverStateSummary.MoverAndMotorsPowered and MoverOnMotorsUnpowered. The enable-by-joint-type switch and the jog routine both treat JointType.Slide and JointType.Stage as stepped joints. For those joints the control sets enableStep and adds aStepDistance times direction to the joint location. The context menu handler tests a motor's Capabilities against MachineAxisCapabilities.Homeable, Limpable and Calibratable. The library now probably exposes these as Ready and Off, LinearStepped and RotationalStepped, and a MotionCapabilities flags type with CanHome, CanLimp and CanCalibrate. That is why the build fails.

The fix is a straight rename with one-to-one substitution, so no behaviour changes. I need to check the mapping against the library before I trust it. Ready should stand for the powered summary. Off should stand for the mover-on, motors-unpowered summary, so that the set of states allowing jogging stays the same. The existing comment about powered-mover summaries still reads correctly under that mapping. For joint types, Slide and Stage share one case body in both switches, so pairing them with LinearStepped and RotationalStepped carries no ordering risk. Any joint type outside the listed cases is still not jogged, and no move is queued for it. The capability checks use a bitwise AND compared with zero, so MotionCapabilities must still be a flags enum with distinct bits. I'll confirm that rather than assume it.

I considered mapping the old names onto the new ones through a shim or alias inside the control. I'm not doing that. It would hide the rename and leave two vocabularies in the forms project. Every other consumer in the project probably needs the same update. That does not include the new move-absolute and set-position dialogs, which read ISmartMover and IPlatformConfiguration but none of the old names. So I'll search the solution for any remaining references to the old member names.

For tests, I want enablement pinned for each summary value. Only the two allowed summaries enable jogging, and only with a valid state and manual control allowed. I also want to pin that both stepped joint types jog by the step distance while Linear jogs by the linear distance. Finally, each capability flag should drive its own context menu item for a motor with a single flag set.